In a one-player game the "Player 1 Health" label at the bottom of the screen cannot be seen. It is placed below the bottom edge of the window, so the player has no idea how much health is left. The label should appear whole and readable inside the window, near the bottom and centred horizontally.

The gameplay screen draws the one-player health string at half the default viewport width. For the vertical position it uses ScreenManager.options.ResolutionHeight + 20, which is twenty pixels past the configured resolution height. That puts the text just below the bottom of the window, so it is never drawn where anyone can see it. I will anchor it to the viewport instead, at defaultViewport.Height - 50. That leaves room for a line of HUDFont1 text above the bottom edge, whatever the resolution. Using the viewport is the right choice because it is the surface actually being drawn to. The other player labels probably need the same look, to check that none of them rely on the resolution setting in the same way.

The test should measure real pixels, not only the coordinates. It starts a one-player GamePlayScreen, runs a frame, and draws. It then reads a 30-pixel-high band of the back buffer beginning 50 pixels above the bottom and checks that the band contains red. The test also checks that HUDfont1 keeps the longest label, "Player 4 Health : 150", under the 200 pixels it has on the right, and that the font's line spacing is no more than 25 pixels, so score rows 25 pixels apart do not overlap.